The guild room member list breaks after it has been refreshed more than once. Rows from earlier refreshes stay in the scene and keep showing, so members appear twice or stale rows linger. This happens most when the member count shrinks. A member-info change that arrives before the panel finishes starting can also find no rows to work with. The list should reuse its rows across refreshes. It should show exactly one visible row per current member and hide the rest, however many times or however early it is refreshed.

Right now the member refresh resets `ItemList` on every call: it clears the list, re-adds the template `Item`, then clones more rows until the list reaches `count`. The clones made by earlier refreshes drop out of `ItemList` but stay parented under Grid. `ActiveAllItem(false)` only hides what is still in `ItemList`, so those orphans keep their old active state and their old data. Every refresh therefore adds another set of clones. After a few refreshes the scene has many stale rows. `Initialize` has its own flaw: it adds `Item` unconditionally, so calling it twice puts the template in the list twice.

I want the pool to persist. I'll make `Initialize` idempotent by adding `Item` only if `ItemList` doesn't already contain it. The refresh then calls `Initialize()` instead of clearing. This keeps every existing clone in `ItemList`, so the `count > ItemList.Count` branch only creates the rows that are missing, and `ActiveAllItem(false)` really hides every row before the first `count` are filled in. Clearing and destroying the children under Grid each time would also work, but it throws away rows that can be reused.

Because the refresh seeds the pool itself, an event that arrives after the Awake subscription but before Start now finds at least the template. When Start later calls `Initialize`, the guard stops a duplicate. I'm also pointing `OnGuildMemberInfoChanged` at `Refresh` instead of `RefreshMember`, in both Awake and the unsubscribe, so the pair stays symmetric. I should still check that `Refresh` covers the member rows. A test should refresh repeatedly with counts that grow and shrink. It should assert that the number of row objects under Grid never exceeds the largest count seen and that exactly `count` rows are active. It should also fire the member event before Start without ending up with a duplicate template entry.